In the custom-metrics branch of the event logging method in GameAnalytics, the local that builds the analytics event is named `view`. That reads as if a screen view is being logged, which misleads anyone maintaining it. The name should make clear it is an event hit, with behaviour unchanged.

When `metrics` is non-null, the method creates an `EventHitBuilder` in a local called `view`. It sets the category, action and label from `catName`, `actName` and `lblName`, sets the event value to 0, and copies each metric entry in as a custom metric keyed by `(int)entry.Key`. It then passes the builder to `m_googleAnalytics.LogEvent`. The name `view` probably comes from screen-view code elsewhere. It suggests the wrong hit type and makes the block harder to read next to event logging.

I'll rename the local to `eventHit` so it matches the builder type. I'm not pulling the builder setup out into a helper or changing the else branch, because this is a naming cleanup only. The rename is confined to this block, so nothing outside the method needs updating. Behaviour is unchanged: same setters, same order, a value of 0, and the same `LogEvent` call. No new test is needed beyond confirming the code still compiles and events with custom metrics are still sent.